The chargeback data-row attributes (Cost, DiskClassIndex, DiskFolderIndex, LegacyCost, Name, RunId, Savings, ScSerialNumber, StorageType, StorageTypeIndex, Tier, TierNumber, Time, UsedSpace) are declared with an access-type value where the attribute constructors expect a console column width. This leaves their console display width undefined or wrong. It also disagrees with the rest of the API objects, which pass a width such as 20. The wanted result is that every one of these attributes declares a proper console width of 20, as the rest of the objects do. Names, display names and value ranges stay the same.

Each attribute in this class is a static readonly field built from one of the DraneVio.Api.Attributes types: DoubleApiAttribute, IntApiAttribute, StringApiAttribute, DateTimeApiAttribute or SizeApiAttribute. The second constructor argument is currently an AccessType value. Thirteen of them pass AccessType.READ. gName passes AccessType.READ_DISPLAY, and a doc comment contrasts that with the plain READ on CbRun's Name. The getters above, such as UsedSpace, just call ParseString on GetStringDirect of the attribute's name, so none of them reads the access type.

The storage-centre objects call the same constructors with named arguments, and there the second parameter is consoleWidth. For example, SizeApiAttribute takes name, consoleWidth, useName and userAssignedName. IntApiAttribute takes minValue and maxValue after useName, and StringApiAttribute adds minLength, maxLength and regexMatch. That makes the access-type argument here a mismatch against a width parameter. Most likely it either binds to some leftover overload or would not express the intended column at all. Either way, the value in that slot should be a width.

I will put 20 in the second position for all fourteen attributes. That is the common default used elsewhere, for example on ActiveSpace, Index and Name in the storage-centre objects. Only EstimatedDataReductionSpaceSavings gets 34, and only because of its long display name. None of the display names here ("SC Serial Number", "Storage Type Index", "Disk Folder Index" and so on) is anywhere near that long, so 20 fits. I also keep positional arguments rather than switching to named ones. The related files are moving to positional form, and every other argument stays identical: useName false, the int.MinValue or 1L/-1L bounds, the empty regex string, and the user-assigned names.

One alternative the code suggests is to keep AccessType as a separate concept and pass both. The constructors' parameter lists, as seen in the other objects, have no slot for it, though, so I would be inventing an API. Dropping the access type also means gName is no longer marked as a display attribute in its own declaration. The doc comment claiming READ_DISPLAY would then be false, so it has to go. The same reasoning applies to the comment in the run-detail class about Delta and the tier fields using AccessType.METHOD, which is being removed alongside. The class comment below about this being a read-only data row with no methods or associations is still accurate, so it stays.

Other chargeback classes get the same treatment: BaseCost, ConfigCost, Delta, the FastTrack, Replay and Tier fields, Index, ChargeOnAllocated, CurrencyLocale and Date. Index currently uses AccessType.READ_KEY on one of them and AccessType.KEY on another. I should check whether anything derives key or display behaviour from those enum values before removing them from every declaration. If nothing does, the AccessType values may end up unused, which is worth a look but is outside this file.

A test should build each of these attributes and assert a few things. Its console width should be 20. GetName should return the same strings ("Cost", "UsedSpace", "Name", and the rest). The user-assigned display names should be unchanged. The numeric bounds should still be as declared, for example 1 and -1 on the IntApiAttributes and -2147483648 and -1 on gName. A round trip through ParseString for a sample size, double and date should show the getters behave as before.